When a document that a language server is checking is saved under a new name with Save As, the server's checking should carry on for the renamed file: new errors are still marked in the editor and listed under the new path. Separately, when a diagnostic message spans several lines, the status bar should show it on a single line instead of breaking it. Both keep diagnostics usable after a rename and readable at the caret.

The LSP test opens a Python file, waits for the server's diagnostics, checks that indicator 31 marks the error and that the status label `_stMsg` shows it at the caret, then fixes the code and waits for the mark to clear. Nothing covers Save As. Save As probably leaves the server still tracking the old path, so diagnostics keyed by the new name never arrive. The status text probably passes the server's message through unchanged, newlines included. The product-side fixes still need a look: re-announcing the document to the server under its new URI, rekeying the diagnostics map, and flattening line breaks before the message reaches `_stMsg`.

To test this I have to drive the save dialog, which is modal and Mono's own form, so `Cmd(f, "file.saveas")` blocks until the dialog closes. I start a WinForms timer before issuing the command. On each tick it looks for the last open modal form, walks its controls recursively, puts the path into the last control whose type is exactly ComboBox (the filename box, not a subclass), and clicks the button labelled "Save". The timer disposes itself once it finds the dialog, so it fills in the dialog only once.

After the rename I insert `x: str = 1` at the top, which should draw a type-mismatch error. I wait until `Diags(f)` has a non-empty entry for the new path, check that position 9 (the `1`) is marked, move the caret there, wait for the status to mention "declared type", and assert that it contains no newline. I keep `SetSavePoint` before closing so the form does not prompt.